Across the editor scripts, every Unity Instantiate call is followed by a redundant cast ("as StarDrag", "(DraggableObject)", "as Image"), and FindObjectsOfType<StarDrag>() is cast too. These casts add noise and hide nothing useful. The wanted outcome is the same spawned objects without the needless casts.

In StarsCreator both star-spawning paths call Instantiate(prefabStarHereImage) and then cast with "as StarDrag". The prefab field is probably already typed as StarDrag. If so, Unity's generic Instantiate<T> overload infers T from the argument and returns a StarDrag directly, which makes the cast a no-op. The "as" form also has a downside: if the type were ever wrong it would quietly produce null instead of failing to compile. Dropping the cast lets the compiler check the type. I keep the surrounding behaviour as it is: the parent, the "Star" tag, the x position taken from getXPositionByTime, and the prefab's y and z.

The same cleanup belongs in the other spawners so the style stays consistent. That covers the DraggableObject casts in TrackSave and SoundWaveform, the Image casts in CreatorDust, and the StarDrag[] cast on FindObjectsOfType in TrackSave. For each one I still need to confirm that the field or dictionary value is statically typed as the component and not as Object or GameObject. If it isn't, removing the cast breaks compilation. A test only needs to confirm that the project compiles and that spawned stars still appear tagged and positioned as before.